When a service call fails, the exception details carried back in the reply's SOAP header come out incomplete on the client: some fields, such as the stack or app version, are often empty even though the server sent them. Every field the header carries should reach the client intact.

The header parser loops until `reader.EOF`. Each pass first calls `reader.Read()` and then checks whether the current node is the start of `type`, `stack`, `appversion` or one of the other known elements. The trouble is that `ReadElementContentAsString()` already moves the reader past the element's end tag, so it lands on the next node. The unconditional `Read()` at the top of the next pass then steps over that node. When one element follows straight after another, the second one's start tag is skipped and its field is never set.

The fix is to advance explicitly only when nothing matched. I move the `Read()` into a final `else` branch. The header's wrapper element, whitespace, end tags and unknown elements all still move the reader forward, and a matched element is consumed by the content read. Every pass therefore advances, so the loop cannot spin. A test should raise a fault from a service and check on the client that `ExceptionType`, `Stack` and `AppVersion` all arrive populated in one reply.